When a program is given to mpiexec by a path that does not exist, such as /no/such/dir/hostname, it falls back to a program of the same name found on this host's PATH and runs that instead. A program named by its path should be used exactly as given. A missing one should be reported as not found, both by -validate and by a launch.

Today SearchForExecutable builds one list of directories from the expanded path argument followed by this host's PATH. It returns the first match, or exe unchanged. So when the directory from the program's path holds nothing, the search keeps going into PATH. It then finds the system hostname, and -validate passes for a program that doesn't exist. I'll make the PATH search happen only when the path argument names no directory at all. When it does name one and nothing matches, I return exe joined to the first non-empty directory. That way the error, and the validate message "Path not found", carry the path the user gave, not a bare name.

An empty path, or a list with only empty entries, still counts as "no directory", so a bare name like nothere.exe keeps resolving through PATH. Relative paths such as no/such/hostname should also fail rather than resolve. In this validate test, I'll assert that /no/such/dir/hostname reports "ERROR: Path not found: /no/such/dir/hostname" with exit code 255. The launch tests should check the launch-failure text.